The idol's wood material is found by searching for a renderer by a hard-coded name string. The same names, the container name and the carving prefab name are also repeated as literals in other files. If one copy changes, the lookups silently break. Each name should be defined once and shared by every place that uses it.

Right now this code collects the idol's MeshRenderers and picks the body with Array.Find against the literal "PrayPal_Body". It then clones that renderer's sharedMaterial to build the wood skin. The comment already warns that the renderer must keep that name. If someone renames the mesh, or a typo creeps in, Find returns null and the material clone fails. Nothing ties this string to the piece definition. The eyes lookup elsewhere has the same weakness, and so do the "$piece_praypal" container name and the "FreyrCarving" requirement. So I'm pointing all of them at one name constant each: PrayPalPiece.BodyName and EyesName, PrayPal.BowlName, and FreyrCarving.PrefabName.

I'm not switching to lookup by index or by component type. The bundle's renderer order isn't something I control, and matching by name is still what the mesh guarantees. I'm keeping the comment but making it generic. The null case stays as it is: a missing body renderer should still fail loudly. A test should check that the body and eyes renderers are found under the constant names. It should also check that the container name equals BowlName.